The post box test among the virtual-jobs tests repeats what the lobby screen tests already cover: receiving a single post, checking the crystal count, and then receiving the rest of the box and checking the totals. Related refinery and lucky-wheel tests are being trimmed for the same reason. Keeping both copies means two places to update whenever post box behaviour or data changes. I want this test to keep only the part nothing else covers: after the whole box is received, neither that post nor an empty box can be received again.

Today the test sends two crystal posts, 7 and 8, and finds the 7 one by template and count. It receives that post alone and checks three things: the crystal count rises by 7, the post is gone from the box, and a second receive returns PACKET_RESULT_UNKNOWN_POST_BOX. It then works out the expected crystal total from whatever is left, receives everything with SendPostBoxGroupRecv(0), and checks the total, an empty list and UNKNOWN_POST_BOX on a repeat group receive. As I understand it, LobbyServiceScreensTests already receives one post and then the rest from the screen, which covers the single receive and the counts. That overlap is worth confirming before I drop them here.

I will keep one send of 7 crystals and keep finding that post, since its UUID is still needed. Then I go straight to the group receive and expect success. After that, receiving that same UUID alone must give UNKNOWN_POST_BOX, and a second group receive must too. This order checks something the old test did not: a group receive removes each post it delivers, so a single receive of one of them afterwards fails. A comment will point to the screen tests so nobody adds the dropped checks back. The test name changes to describe what remains.

The box may hold posts other than mine. That no longer matters, because the group receive empties it all and I no longer compute totals from the rest. The second post and the crystal arithmetic go. First is still used, so the LINQ usage stays, but Where and Sum no longer are. The refinery and roulette tests are trimmed in the same way. What this test must pin down is only the result codes: success on the group receive, then UNKNOWN_POST_BOX for both the received post and the empty box.